The tax-year finance tax form in RalbeRio.Finance.UI no longer builds against the current WelnoLix library. The tax-year data set and its table adapters have moved out of the WelnoLix.Tax namespace. The quarterly member of FinanceTaxDeclarationPeriod now has a different name. Several helper and form types the form uses unqualified no longer resolve. The form needs to compile again and behave exactly as it did: same data loading, and the same monthly and quarterly generation of domestic and EU declaration schedules. Other finance screens depend on this assembly building.

The form creates and declares a `WelnoLix.Tax.TaxYearFinanceTaxDataSet` and five table adapters under `WelnoLix.Tax.TaxYearFinanceTaxDataSetTableAdapters`. These are the TaxYearFinanceTax, TaxYear, FinanceMixedFile, FinanceTaxDeclarationSchedule and FinanceTaxEUDeclarationSchedule adapters. The EU schedule adapter field is written with a relative `Tax.` prefix rather than the full path. Both schedule generators switch on `FinanceTaxDeclarationPeriod.Value`. The quarterly branch sets `toDate` to the end of the month two months after `fromDate` and names the row with the quarterly `LocalText` string. The body also uses `LocalText`, `FinanceTaxDeclarationPeriod`, `TaxReturnForm`, `TaxEUReturnForm`, the two schedule input forms and `BindingSourceHelper` by their short names.

The library now places the data set and its adapters directly under `WelnoLix`. The sibling banking and GALREFEN forms are being moved onto `WelnoLix.BankTransferLiabilityExportDataSet`, `WelnoLix.DirectDebitExportDataSet` and similar paths. The enum member `Quarterly` is now `QuarterYearly`. As a result, the old qualified names and the `Quarterly` case no longer compile. The short names in the body probably also fail to resolve from `RalbeRio.Finance.UI`. Exactly how they resolved before is unclear, so I want each one spelled out explicitly.

For the data set and adapters, I am writing the full `WelnoLix.` path in `InitializeComponent` and in the field declarations. That keeps the designer section in the fully qualified style it already uses. I am also replacing the relative `Tax.` prefix on the EU adapter, because it depended on lookup rules that are hard to follow. The field `taxYearFinanceTaxDataSet` is declared with the bare name `TaxYearFinanceTaxDataSet`, so I am adding a file-level alias for it. For the other short names I am adding one alias each inside the namespace, rather than importing `WelnoLix.Tax`, `WelnoLix.UI` and `Jalsanex.Custom` whole. Whole-namespace imports could bring in clashing names, given that this file already mixes DevExpress, Jalsanex and WelnoLix types. The other forms take the same approach with a `BindingSourceHelper` alias, so this matches the codebase.

The enum rename is a name change only. The quarterly branch keeps its date arithmetic, its `nextFromDate` step and its format string, and only the case label changes in both the domestic and EU generators. The monthly branch stays exactly as it is. I should confirm that `QuarterYearly` means the same period as the old `Quarterly`. I also need to check whether the enum still has a yearly member under its old name, because a missed label in the same switch would only surface at compile time.

The designer may regenerate `InitializeComponent` if someone reopens the form. Writing full `WelnoLix.` paths there should survive regeneration better than relying on an alias. The schedule input forms and return forms are opened from this form, so their new homes in `WelnoLix.UI` and `WelnoLix.Tax` need to match the real assemblies. Those assumptions still need a look when the project builds. Other RalbeRio files that use the same data set probably need the same update.

The first check is that the project compiles. After that, a test should generate schedules for a quarterly tax year and confirm four rows per year, each ending on the last day of its third month and named with the quarterly text. The same test should run on the EU path. A monthly case should confirm twelve rows, so that path stays unchanged. Finally, opening the form should fill the data set through each adapter without errors.